The test helper that closes the modal windows an action opens only reports what those windows said. It never hands back the windows themselves. The new print-screen tests need the report window that Print Report opens, so they can check its data. The message-based tests still need the same "caption: text" strings as before.

At the moment ClosingModals runs an action while a timer closes the modal windows it opens. For each modal form it finds, it records "caption: text" if the form has a msgbox_text field, or otherwise the form's title, and then closes the form. It returns those strings. That works for message-box assertions. A print test, though, has to reach the frmReport instance and read its report DataSource, and a title string cannot give it that.

I'm changing ClosingModals to return the closed Form objects and moving the string-making into a separate Said helper. I chose this over adding a second method that duplicates the timer loop, because the loop stays in one place and callers compose only what they need. The existing callers in this file, AddTasks and PrintLearnerReport, now wrap the call in Said, and so does the browse test elsewhere. Their assertions on the strings stay the same. Said has to build the same strings as before, including the msgbox_text reflection, so the existing message tests still pin down the old behaviour. The new tests then check that exactly one frmReport comes back.